On the team screen, the member list uses the wrong rule when it decides whether to keep the search order. If no sort type is chosen and no position is selected, the user should see starters and bench first. Instead the list keeps the raw search order. Meanwhile, sorting by Position wrongly drops its own order and falls back to starters and bench. The list should keep the search order for Position sorts and fall back only when the sort is unset or Stamina_Bench.

Today the ListReset delegate on m_teamBase checks whether the user has a position selected, or whether SearchConditionIndex is neither PlayerSortType.Position nor PlayerSortType.Stamina_Bench. In those cases it calls m_memberList.setOriginalData with a copy of TeamUtility._UserPlayerDataArray and true, which keeps the search order. Otherwise it takes the starters-and-bench-first path. The exclusion names the wrong member. A deliberate Position sort loses its ordering, while the "no sort chosen" state, PlayerSortType.None, keeps the plain search order when it should get the grouped default. The fix is to put None where Position is in the exclusion and leave Stamina_Bench as it is. The IsSelectPosition short-circuit stays first, so a selected position still always keeps the search order.

The same condition is repeated in BackStep's MemberSort case, and the comment above ListReset says the two follow one rule. Both places have to change together, and the comment has to say None instead of Position. I could pull the check into a shared helper so the two copies cannot drift apart again. For now I keep the edit minimal and symmetric, since each copy is a single line. Tests should cover three cases through both ListReset and the BackStep path. With None and no position selected, the starters-and-bench-first path should be taken. With Position, the search order should be kept. With Stamina_Bench, the behaviour should not change.